Once the best entity passes the stop-energy threshold, the simulation pauses, but pressing U to continue just pauses it again straight away. With several steps run per frame, the energy tally is also summed repeatedly. The run should pause once per trial, count that moment once, and then let U resume.

Right now, after entitys.Sort(), the check only asks whether entitys[0].EnergyConsumed exceeds simulationStopEnergy. Nothing stops it from firing again. The best entity's consumption only ever stays above the threshold, so every later step re-enters the block. That re-pauses after U, and when several steps run in one frame (as the test does with F5) it adds to sumOfEnergyConsumed again each step. I don't want to raise the threshold or clear the entity's energy, because that would distort the stats. Instead I'm relying on the existing per-trial boolean, eofTrial. It is set when the block fires, and I guard the condition with it, so the pause happens exactly once per trial.

It has to be cleared wherever a trial starts fresh. That means both reset paths that zero sumOfEnergyConsumed, currentGeneration and entitysCount. Otherwise a new run would never pause. The test should set the best entity just above 30 * 5000 and run a multi-step frame. It should then check that the simulation is paused, avgEnergy is set, sumOfEnergyConsumed is below twice the threshold value, and positions are frozen. After pressing U and running a frame, it should check that the simulation is unpaused and the entities have moved.